The achievements controller's parameterless events (kill all zombies in ring, miss, wrestler damaged, successful mini-game) no longer clearly mean the standard .NET delegate, because the game has its own `Action` class. The project should build, and these events should keep working for their subscribers.

The controller declares onKillAllZombiesInRingAction, onMissAction, onDamageWrestler and onSuccessefulMiniGame as a plain `Action` event. The game has its own non-generic `Action` class in the global namespace. Sequence, Spawn, PlayAnimationAction and ChangeStatusAction derive from it, and ActionController runs them. Inside this file, a bare `Action` probably resolves to that timed-action class or is ambiguous with `System.Action`. Either way it is wrong for an event, which needs a delegate type. The generic uses `Action<int>` and `Action<Vector2>` are fine, because the game class has no generic form. They can stay as they are.

I will write `System.Action` on just the four parameterless events. I won't rename the game's class, which Sequence, Spawn, ActionController and other classes use. I also won't drop a `using` directive, which the generic events may depend on. Subscribers that attach methods or lambdas and the code that raises these events need no change, since the delegate signature is the same. Other files that declare bare `Action` events may hit the same clash and still need a look. A check should confirm that the project builds and that a handler attached to onMissAction runs when the event is raised.